The offline-file receive test only covers the case where nothing of the incoming file is already on disk. When an earlier P2P download of the same file has left a partial copy in the cache, the receive control offers a resume link instead of the plain download link. That path is not tested at all. I want the same scenario run both with and without a leftover cache entry. In each run the right link should be visible, "next time" should still work, and clicking the receive link should produce a file identical to the original.

Today OfflineReceiveDownloadsOrWaitsForNextTime is a single Fact. It puts the file into the server store and opens the control with a TcpOfflineFileClient. It expects the links lblDown, lblOpenFile, lblChangedName and lblCancel. It clicks lblChangedName to check offlineFileNextReceive, then clicks lblDown and waits for fileTransmitted. Finally it compares the received bytes with the source. The control shows lblReceive rather than lblDown when a cache file named after the MD5 exists. So the branch a user hits after an interrupted P2P transfer goes unexercised. The P2P receiver is also being changed in how it writes its cache file on cancel, which makes that leftover state worth covering.

I'll turn the test into a Theory over a cached flag. The expected receive link is lblReceive when cached is true and lblDown otherwise. The rest of the flow stays shared, so both cases check the same things. The cache file lives under Application.StartupPath in a cache folder, named by sender.TFileInfo.MD5. I create that folder and, in the cached case, write a small dummy file there. I also set the current directory to Application.StartupPath, because the control probably resolves the cache path relative to the working directory. That is worth confirming.

The test should pin down three things: the visible link set is exact and in order, "next time" still fires, and clicking the receive link ends in a byte-for-byte copy of the original. In the cached case the dummy cache content must not end up in the result. At the end I delete the cache path unconditionally. File.Delete does nothing when the file is absent, so the non-cached run is fine. The cleanup also keeps one run's leftover from switching the other run onto the resume link.